The scope nodes in the APED Data Manager snap-in choose their toolbar set and their icon with bare integers such as 5, 6, 9, 11, 15 and 17. Some nodes also go through unrelated enums or constants to get these numbers. Nobody can tell which icon or toolbar a node uses, and reordering the shared image list or toolbars breaks nodes without any warning. Each node should state its icon and toolbar by a readable name that the snap-in owns.

In the audit log node, OnSelectScope calls m_Snapin.AddCurrentToolbarsInfo(6). GetScopeViewImageIndex sets isGlobal to true and returns 5 whether the node is closed or open. SetImageIndicesForNode assigns 5 to all four image index properties. The doc comment even says "5 indexes the snap-in's shared image list", so the literal is explained only by that comment. Other nodes follow the same pattern with different numbers. Some get their values by casting ApedTaskPad.Compounds, ApedImageIndex.PairData or ApedConstant.PAIRNODE. Those types probably weren't meant to be image or toolbar indices, so their values only happen to line up. I'll give the snap-in class two nested enums, IconIndices and ToolBarIds, since it owns the shared image list and the toolbar registration. That's a better home than a scattered constants class.

The audit log node will use IconIndices.AuditLog and ToolBarIds.AuditLog. The icon index and the toolbar id have to stay separate enums because they differ per node: audit log uses 5 and 6, reactions use 11 and 17. Each enum member must keep the exact value it replaces. Binary and BinaryData share the Binary icon but have different toolbars, so IconIndices can't simply mirror ToolBarIds. I'll reword the comment so it no longer names a number. I'd add a test that checks the enum values match the order of the image list and the toolbars.